Building a layered animation's part list is wordy: every part with no parent must spell out an empty parent index by hand through the generic factory. I want a short, type-inferred way to declare a root part, so part lists stay readable.

Today `AnimRef<T>` holds a `Maybe<int>` `Parent` and an `AnimationPart`. The static `AnimRef` class has one factory, `Make`, which takes a parent index and a part and infers `T`. `ZIAnimType` takes an array of `AnimRef<IAnimationPartType>`. For a root part this means writing `Make(Maybe.Nothing, part)` every time. That repeats noise that says nothing, and it is easy to confuse with a real index. I plan a second static factory next to `Make` that takes only the part and passes `Maybe.Nothing` for the parent. It sits beside `Make` because that keeps type inference and matches the existing style, where a constructor overload would need the type argument written out. This probably relies on `Maybe.Nothing` converting to `Maybe<int>`, as the new factory's own call does.

I am also renaming the constructor's parameters to `zIndex` and `baseType`. Those names are unclear next to the fields `Parent` and `AnimationPart`, which keep their names. Any caller using named arguments on the constructor would break, so that still needs a look. A test should pin down that the new factory gives a `Parent` with no value and the same part instance, matching `Make` with `Maybe.Nothing`.